The generated hook classes under On.Landfall.Haste write the parameter types of the Execute hooks as bare InteractionPlayer and InteractionCharacter. Inside the On.Landfall.Haste namespace those short names can resolve to the wrong type, or to nothing. The build then breaks, or the Execute lookup binds against types other than the game's. Every Execute hook, its orig/hook delegates and its method lookup should refer unambiguously to the Landfall.Haste interaction types.

Each tag hook class (ArriveTag, AngryTag, NoteTag, SadTag and others) builds its Execute MethodBase with GetMethod("Execute", ..., new Type[] { typeof(InteractionPlayer), typeof(InteractionCharacter) }, null). It declares orig_Execute and hook_Execute with the same bare names. Every other game type in these files is already written as global::Landfall.Haste.Something, for example PrintableLine and the self types. Only these two are left to normal name lookup. From inside namespace On.Landfall.Haste, the compiler searches that namespace, then On.Landfall and On, before reaching Landfall.Haste. The hook namespaces probably also hold nested or sibling classes named after game types, so an On-side class with the same name could shadow the real one. GetMethod needs an exact signature, so binding to the wrong Type gives null, and that null goes straight into HookEndpointManager.Add and Remove.

The fix is to fully qualify both types with global::Landfall.Haste everywhere they appear. That covers the typeof expressions in the MethodBase properties and in the event add/remove accessors, and the parameters of orig_Execute and hook_Execute. I'm not adding using aliases, because they would differ from the style already used in these files and could still clash with other generated names. Add and Remove must keep identical lookups so that removal finds the same method. I'll check every remaining hook file for the same bare names.

A test should show that each ExecuteMethod property returns non-null, and that its parameter types are exactly the Landfall.Haste types. It should also show that subscribing and then unsubscribing an Execute hook leaves no hook attached.